Constructing a BaseElementException, or a subclass, with a null identifier throws a NullReferenceException while the message is being built. The original error is lost. The exception should build normally and show an empty identifier in its message, just as it already handles a null message or null meta info.

Both protected constructors of BaseElementException format their base message with Messages.GuidHint. They pass message ?? string.Empty, guid.Id ?? string.Empty, and metaInfo ?? new MetaInfo(). Message and meta info are guarded against null, but guid is dereferenced directly. A null Identifier therefore crashes inside the base-constructor call, before the body ever runs. Callers that raise this exception because an identifier is missing probably hit exactly this case, and they get a NullReferenceException in place of the intended error.

The smallest fix is to use guid?.Id in both the plain and the inner-exception constructor, so the existing ?? string.Empty fallback also covers a null guid. I'm leaving the Guid property assigned as given, so it can still be null; only the message is protected. I'm not substituting a default Identifier there, because that would hide the fact that none was supplied. Tests should construct a subclass with a null guid through each constructor and check three things: no throw, an empty identifier slot in the message, and, in the second case, the inner exception preserved.